Callers of the Path utility helpers in the update control have to write Path.AddBackslash(x) and Path.IsIncludedPath(a, b). We would like to call these as methods on a string, such as dir.AddBackslash() and source.IsIncludedPath(target), so path code reads naturally. Existing call sites must keep working.

Path in SolneNo.Update.UpdateControl.Util is a plain internal class. Its helpers are static: AddBackslash(string path) checks whether the last character is already '\\', and IsIncludedPath(string source, string target) returns early when either string is empty. Other code uses them only as Path.AddBackslash(...). The simplest way to allow string-style calls is to make them extension methods. That needs the class to be static, which fits because it only holds static members. The private static DOWNLOAD_TEMP_NAME field is still allowed in a static class. A separate extensions class would be the other option, but it would duplicate the helpers for no gain.

I need to check that nothing instantiates Path or derives from it, since a static class would break both. Another Path name exists too: DocItemTemplate has a Path property, and code may use System.IO.Path. Using directives that bring in the Util namespace still need a look for clashes. A test should pin down that AddBackslash and IsIncludedPath give the same results whether called as static methods or as extensions, including empty strings.